Several UI dialog classes and the loader declare variables as null and assign them on the next line, or declare locals that are never used. This causes compiler warnings and clutter. The code should be tidied so it reads directly and compiles cleanly, with no change in behaviour.

In UIDMessage, both onShow's animation path and onHide declare UIAnimation ani as null and then assign the result of positionFromTo on the next line before hooking onComplete. The null step does nothing, so I can join the declaration and the assignment. The same two-step pattern appears in UIDLogin, UIDMainMenu and in Loader's AsyncOperation. Loader also reads a line into a temporary that is copied straight into language. There are also unused locals such as animTime, delay, tkm, levelComplete and halfboard, which probably trigger unused-variable warnings.

Each edit only merges a declaration with its assignment, folds a temporary into its use, or drops a dead local. The call arguments, the easing and the onComplete handlers stay exactly as they are, so animations and callbacks behave the same. Before deleting the unused locals, I need to check that nothing later in those methods reads them. For the tkm and levelComplete expressions, I also need to confirm that the right-hand sides have no side effects I would lose. No new test is needed. Showing and hiding each dialog should still run the same tween and fire onShownAction or onHideAction as before.